Several test classes in the play-through suite each define their own private helper that checks a run's output for lines starting with "Exception". Some also define their own helper that starts a new game and skips the intro. The copies have drifted apart. The wave tests join the offending lines into a string and compare it to empty, while the others use a does-not-contain assertion. A change to how "no exceptions" or "start playing" works currently has to be made in every class. Tests should share one definition of each check, reached from the play session.

Right now WaveTests, BossTests, SceneTests, LevelTests and CombatTests each carry a static NoExceptions(Play). SceneTests, LevelTests and CombatTests also carry a StartPlaying(Play) that runs "wait 3.5", "tap NewGame", "wait 5.5", "tap Skip", "wait 3". CombatTests' version differs in that it returns the player's Transform, found by the "Player" tag. The exception check differs too. WaveTests asserts that the newline-joined "Exception" lines equal the empty string, which prints the offending text on failure. The others use Assert.DoesNotContain over play.Lines. The duplication is the problem: every class repeats the same test plumbing, and the copies are already inconsistent.

I'll move both helpers onto Play as instance members, so call sites read play.NoExceptions() and play.StartPlaying(). Play already owns Lines and Run, so that is the natural home. A separate static helper class would still leave callers passing play around. StartPlaying needs to return the player Transform so that CombatTests can keep writing Transform player = play.StartPlaying(). The other callers can simply ignore the return value. For NoExceptions I need to pick one behaviour. The join-and-compare-to-empty form is probably better, because the failure message shows the actual exception text rather than a bare predicate failure. Whichever I choose has to keep the "Exception" prefix test unchanged, so that no test becomes stricter or looser.

Every local copy has to go, and every call site becomes the instance call. That includes the nested `again` session in WaveTests, which also changes to again.NoExceptions(). LevelTests' second intro case keeps its own run sequence, because it waits 2.7 rather than 3, so it must not become StartPlaying. Further files probably have copies too and still need a look. There is no new behaviour to pin down, so the existing tests passing unchanged is the check. I should also make sure an exception line still fails each test.